Under Mono, the app's service calls block the UI thread, so the HTTP stack can't deliver its completions and requests hang. The test harness also drives dialogs from a timer, and nested dialogs get handled twice. Requests should complete, and tests should run the way the app does.

Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall before the first form is created. The reason is that Mono's HTTP stack would otherwise queue its completions onto a UI thread that is blocked waiting on the service call. The tests build forms without going through Main. So the Harness needs the same setting, and it has to be applied before any test touches a form. A static constructor on Harness does that once, ahead of any member use, which is simpler than asking every test to remember it.

The WhileModal timer currently keeps ticking while onModal handles a dialog. If the handler opens a nested dialog and runs its own WhileModal, the outer timer's Tick may re-enter and claim that dialog through seen. I stop the timer on each tick and restart it after the loop, so a nested dialog is left to the inner handler. A test should check that a nested modal is handled exactly once, by the inner handler.